Player bullets fly at different speeds depending on frame rate. The launch velocity is multiplied by the current frame's delta time, so a fast machine fires slow shots and a hitch fires fast ones. Bullet speed should stay constant whatever the frame rate, with roughly the same feel as now.

In PlayerShoot, each pooled bullet's Rigidbody2D velocity is set once to ±Vector2.right * bulletForce * Time.deltaTime. The sign follows the localScale.x of Wilfrido's first child. Velocity is already in units per second, and the physics step integrates it, so multiplying by the delta of the frame the bullet happens to fire in only adds noise. I drop the Time.deltaTime factor in both branches and keep the direction logic as it is. Using AddForce with an impulse would also work, but it would tie speed to bullet mass, and plain velocity is simpler.

Removing the factor scales speed up a lot, so the serialized bulletForce in the scene setup has to come down. At 600 with about 0.02 s frames the old speed was near 12, so I set bulletForce to 12. Any prefab or scene that sets bulletForce elsewhere probably needs the same review. A test should check that the bullet's velocity magnitude equals bulletForce, whatever the frame delta, in both facing directions.